Tidy up the level editor's undo code. Several single-use local variables only hold a value for the next line. IsUndoAvailable and the per-tile undo snapshot copy should read more directly. Behaviour must stay exactly as it is: same undo availability, same fresh tile copies in snapshots.

IsUndoAvailable stores m_iCurrentUndoState - 1 in a local n and then returns whether n is at least zero. The snapshot loop in the undo-state code copies each non-null tile. It first pulls the tile's type and its DictSettings into locals, then passes them to Activator.CreateInstance to build a new Tile. That way the snapshot never shares tile objects with the live layer. None of these locals is reused, so they only add lines. The same cleanup is being done in neighbouring classes: unused width and height in ToolTRPixelate, and a path and a mode cast in LevelEditorSettings.

I will inline the expressions. I will not rework the comparison into something like m_iCurrentUndoState > 0, so the condition stays exactly as it reads now. The tile copy must still use the original tile's GetType() and DictSettings before the variable is reassigned. Evaluating both arguments inside the call does this. The explanatory comment stays. A test should check that IsUndoAvailable is false at state zero and true above it. It should also check that snapshot tiles are distinct instances of the same type with the same settings.